When an inspection is converted for sending, Tara goes out as null unless its text form contains a comma. That depends on the culture: 1250 becomes null, and so does 1250.75 under a point-decimal culture. Tara should always be sent as its whole part, whatever the current culture.

Right now the Tara mapping turns Tara.Value into a string with the current culture. It checks for a comma, splits on it, and parses the first piece. So a weight like 1250 with no fraction, or any value formatted under a culture whose decimal separator is a point, ends up as null on _inspecaoUGC.Tara. The result depends on the text form and culture of the value, not on the value itself, and that is the bug.

Going through string formatting and parsing is the wrong way to do this. The numeric value is already there, so I cast Tara.Value straight to int. That truncates toward zero, which matches "take the part before the comma": 1250,75 gives 1250. A null Tara still maps to null. I'm assuming Tara is a nullable decimal or double, which still needs a look. A value beyond the int range would then behave differently from int.Parse. Tests should check a null Tara, a whole value, a fractional value, and the same result under both comma-decimal and point-decimal cultures.